The payload lengths used when reading device data are hard-coded numbers scattered through the 900 interface. The 82-character Model 900 record length appears twice, the 60-character Model 800E length appears once, and the 30 characters expected after the ">" marker for the P, I and D fields appear in several checks. Because they are loose literals, changing one and missing another is easy, and nothing ties them to the other device definitions. The sizes should come from the project's shared constants so they stay consistent everywhere.

Today Interface900 sets devicePayloadSize to a bare 82 in its field initializer. The model-selection code switches it to 60 when deviceModel is "Model 800E" and sets it back to 82 otherwise. The PID reading path repeats 30 in three places. The first is the wait loop that spins until a ">" exists with at least 30 characters after it. The second is the early break when the trimmed buffer is shorter than 30. The third is the acceptance test, where the next marker must sit exactly 30 characters later or be absent. Nothing links these literals, so a change to one figure can quietly skip another copy.

I plan to route every one of them through the shared Constants class, in a DeviceCommUPayloadSize group with M900, E800 and U5 entries. I will check that those entries exist with the values 82, 60 and 30; if they are missing, they must be added with exactly those values. U5 is an unclear name for the PID block length. I will keep it rather than invent a local constant, because the point is to draw from the shared definitions and not start a second set inside this class. The 10-character sub-field offsets (0, 10, 20) used by Substring stay as literals. They describe the field layout, not the overall payload size.

Behaviour should not change at all. The comparisons (< in the loop and the break, == in the acceptance check) keep their operators, and the ParseString offsets still have to match the 82 and 60 sizes. A test should confirm that devicePayloadSize is 60 after selecting "Model 800E" and 82 for any other model. It should also confirm that a PID set with exactly 30 characters after ">" is accepted, while a shorter set is read again.